The DNP3 link layer does not handle the frame count bit correctly in either direction. When a confirmed frame arrives with an unexpected FCB, it is treated as a repeat and dropped silently. If the first ACK was lost, the peer keeps retrying and never hears back. On the sending side, confirmed user data always goes out with the same FCB, so the receiver cannot tell a new frame from a retry. Repeats should be re-acknowledged without their data being delivered, and confirmed frames should alternate the FCB.

On receive, when PRMBit is set and FCV is set, the handler compares FCB against expected_fcb. On a mismatch it returns at once. On a match it toggles expected_fcb. A mismatch means the peer is retrying a frame we already accepted, and it retries because it never saw our confirmation, so returning silently just makes it try again. The fix is to call ack(source_addr) before returning and still drop the payload. That keeps the duplicate out of the upper layer while letting the sender move on. On send, confirm_required always writes 0x53 into the control byte, so the FCB never changes. I'll toggle current_fcb for each confirmed frame and write 0x73 when it is set, 0x53 when it is clear. Unconfirmed frames stay at 0x44 and leave current_fcb alone. current_fcb is probably a new field that needs an initial value. The starting value should probably follow whatever the link reset logic expects, and I still need to check that.

Calling ack from inside the receive path creates a concurrency problem. ack and send both build their frames in the shared outBuffer, and an ack from the receive side can now run while a send is in progress. Rather than giving each its own buffer, I'll mark both methods MethodImplOptions.Synchronized so they run one at a time. This also serialises the current_fcb toggle with the frame that carries it.

Tests should cover four cases. A duplicate FCB frame must produce an ACK and no data delivery, and must leave expected_fcb unchanged. Consecutive confirmed sends must alternate between 0x53 and 0x73. Unconfirmed sends must not disturb that alternation. Concurrent ack and send calls must not produce corrupted frames.